When the sensor/actuator node links its digital inputs, the third identifier (100 + 2i − 1) is forced to a 32-bit unsigned value at the call site. That no longer matches how the linking collection expects this id. The call should pass it in the expected type so the digital inputs still link correctly.

In the digital-input loop, each LinkableDigitalInput is set up through InitAndGetCollection. Two ids are cast to ushort as 100 + i, and a third is cast to uint as 100 + (i * 2) - 1. The comment says DI1 gives 101 and 101, and DI2 gives 102 and 103. The explicit uint cast ties this call to one parameter type. The parameter type for that third id is probably changing elsewhere, so the cast would now either fail to compile or convert the value for no reason.

My plan is to drop the cast and let the expression take whatever type the parameter expects. I don't want to swap it for another explicit cast, because then the call site would still be coupled to the signature. The values stay small for the relevant i, so no narrowing or sign issue should come up. I still need to check the type of i, the new InitAndGetCollection signature, and any other callers that pass this id. A test should confirm that the first few inputs get third ids 101, 103 and so on, as the comment describes.